The water tower's damage calculation is hard to read. Its locals have placeholder names, `num` and `num2`, and the crit-damage line carries redundant casts and parentheses. Anyone checking the crit math against the b_critdmg comment has to decode which value is which. The method should read clearly, and its results must stay exactly the same.

The method takes the basic damage for ELFType.WaterTower at the tower's current level. If EndlessBuffManager exists, it adds that manager's buff result. On a crit, it multiplies the damage by one plus b_critdmg/1000 plus GetCritDamageRate. It then returns the value. The accumulator is called `num` and the crit bonus `num2`. Those names say nothing, so the comment about thousandths and the 1.7 multiplier is hard to match to the code. I'll rename them `damage` and `critDamage`. I'll also drop the explicit `(float)` cast and the extra parentheses in the conditional. Dividing by `1000f` already makes the arithmetic floating-point, so removing the cast shouldn't change the value.

This is a pure readability change. I'm not restructuring it, for example by pulling the crit step into a helper, because that would widen the change for no behavioural gain. The null check on `data` stays, so a missing elf_info still gives a zero crit bonus. No other code is touched. A test could pin one crit and one non-crit result for a fixed level and buff state. Those results must match the current output.